When a player moves to a new seat over a single step, the bet chips stay at the old seat position and that seat's player buttons stay visible. This is wrong. After a one-step move, the chips should sit at the new seat and the buttons should hide, the same as they do after longer moves.

In the move code, a sequence tagged "Move" + mCurPosition always appends a DOMove to listMove[1]. When listMove.Count is greater than 2, a loop from index 2 appends further moves. The end-of-move work probably lives in that longer-path branch: moving the chips with mPlayerStartUpChip.SetBetChipGameObjectPos(mCurRoomCount) and hiding the player buttons on the game and watch UIs. When the path has exactly two points, nothing runs at the end, so the chips and buttons stay stale. That branch still needs a look to confirm.

I'll attach an OnComplete to seq only when listMove.Count == 2. That way it can't overlap with whatever completion the longer branch sets. Each of the three references can be null, for example when only the watch UI exists, so each call gets its own guard. A test should move a player along a two-point path and check, after the tween finishes, that the chips are repositioned for mCurRoomCount and that SetPlayerButtonShow was called with false on whichever UI is present.